The diagram detail form and its sibling forms (package, stereotype, use case, item type, and others) keep their fetched data tables in a shared member whose name is an unclear string of letters and digits. Every lookup binding, every ReceiveTable case and every load loop refers to it, so readers can't tell what it holds, and explanatory comments have to describe it indirectly. The goal is to give that member a name that says it holds the form's tables, used consistently in every consumer and comment. No behaviour should change.

In this form, ReceiveTable switches on the instruction's fill type and copies one table from the instruction into the shared holder `BBBAABAB537`. The four cases are DiagramTable, HeaderLookup, FooterLookup and DiagramTypeLookup. FillAndLoad asks for each lookup through OnFillTable and then hands the matching table from that holder to its field. That covers header and footer items and the diagram type. LoadData sets the item ID parameter, requests the diagram table and then loops over the rows that ReceiveTable stored in the holder. The holder's name says nothing about what it is, so the comment before that loop has to repeat the cryptic identifier to explain the ordering it depends on.

The need is readability, not a defect. I am renaming the holder to `theTables` everywhere it is used. The other forms (package, stereotype, use case, item type and several more) use the same holder in the same pattern, so the rename has to reach all of them together. The member is probably declared once in a shared base class or partial definition. That declaration needs a look and must be renamed with its uses, or nothing compiles. I'll also search the whole project, including comments, for any remaining `BBBAABAB537`. The LoadData comment here is one place the old name sits in prose, where a compiler would not catch it.

The code offers another route: keep the old member and add a well-named property that forwards to it. I'd rather not. That leaves two names for one object, and the unclear one would keep showing up in new code. A straight rename is mechanical and easy to review. It also leaves the member's type and accessibility as they are.

The edge cases are about keeping behaviour exactly as it is. The switch still ignores fill types it doesn't handle. FillAndLoad still binds each field only after its OnFillTable call, so a table replaced during the fill is the one that gets bound. In the item type form, the null check and the Clear on reuse must refer to the same renamed member, so the check and the assignment still agree. LoadData keeps its current behaviour with zero or several rows: no row leaves the previous values, and with several rows the last one wins. I'm only renaming, not reviewing that logic. The handler attachment in FillAndLoad, guarded by FilledAndLoadedOnce, stays where it is.

A test should confirm that nothing observable moved. Send a DiagramTable instruction through ReceiveTable, then call LoadData, and check that the fields get that row's values, such as I_AlphaOrderDisplay and FooterItemID. Send each lookup instruction and check that FillAndLoad binds the header, footer and diagram type fields to those exact table objects. Similar checks on one or two of the other forms would catch a missed reference. A clean full build of the project is the main guard, because any reference left on the old name fails to compile.